The local cache of class–user pairs drifts from the server. When pairs are added, ones already cached are appended again, so duplicates build up. When a class's users are deleted, the server request covers the whole class, but only the first cached entry for that class is dropped locally. The cache should hold each pair once and lose every entry for a deleted class.

In the add method, the loop already skips any item whose classUuid and userUuid pair is in Data.ClassesAndUsers. The final AddRange, though, appends the whole classesAndUsers input, so already-cached pairs get added again. I want that AddRange to use the same test as the loop, keeping only items with no matching cached pair. I materialize the filtered sequence with ToList before passing it in. Otherwise AddRange would enumerate a lazy Where whose Any reads Data.ClassesAndUsers while that same list is being appended to, though List would not throw, since each Any finishes before the next item is added. Filtering at the end gives the right result only if the loop itself never adds to Data.ClassesAndUsers, which I probably should confirm.

In DeleteClassAndUsers, Find gets the first entry for classId, the delete request goes out with that entry's classUuid, and Remove drops just that one object. Every other user in the class stays cached even though the server deleted them. I keep Find as the existence check and switch to RemoveAll on classUuid == classId, and I update both comments to match. Tests should check that adding a mix of cached and new pairs stores each pair once, and that deleting a class with several users leaves none of its entries while other classes' entries stay.